In AppTests, opening a note card's context menu means repeating a long visual-tree lookup each time. It searches for the first Border under the card that has a ContextMenu. That noise makes the tests hard to read. Tests should be able to pick a context-menu entry of a card just by the card's title and the entry's header.

Right now two tests in AppTests, the pinning one ("Anheften") and the trash one ("In den Papierkorb"), each call ui.Menu with the same expression. It takes ui.Card(title), walks GetVisualDescendants, filters OfType<Border>, and takes the first one whose ContextMenu is not null. That expression encodes how a card's menu is attached in the visual tree, and it is copied into the tests. If the card template changes, every copy has to be found and fixed.

I'll move that lookup into the Ui test driver as a CardMenu(title, header) helper that calls Menu on the found Border. Then both tests call ui.CardMenu("Alt", ...). Keeping the helper in Ui next to Card and Menu is better than a private helper in AppTests, because other test classes can use it too. Behaviour stays identical, so the existing assertions already pin it down. The pinned flag appears in Alt.md and the file is handled after emptying the trash. Any other copies of the expression elsewhere probably deserve a look.